The DIY workshop mediator, together with the other vehicle-world blocks and mediators, still sits in the flat `Hotfix` namespace. Vehicle-world code should be grouped under its own namespace so it stops crowding the shared hotfix namespace and matches the rest of the module as it is reorganised. The resource manager's `LoadAsync` call sites also pass the release policy by position, which no longer fits its current parameter list. After the move, the workshop must still load its widget, areas, vehicle entity and choice UI with the same release policy as before.

The workshop mediator walks the car through an ordered list of areas. It loads several prefabs through `_resProxy.diyResManager.LoadAsync<GameObject>`: the workshop widget, each area widget chosen by path, the vehicle entity, and the vehicle-type choice UI. Every call passes `ReleasePolicy.Auto` as the second positional argument. The class is declared in `Hotfix`, and the sibling blocks are moving into `Hotfix.VehicleWorld` along with it. Those siblings are the carousel, assembly, crafting and display code. If this file stayed behind, references between the vehicle-world types would break or need extra usings, so I am moving it into `Hotfix.VehicleWorld` too.

For the loads, I am passing the policy as the named argument `releasePolicy:` instead of by position. The `LoadAsync` signature probably now has another optional parameter ahead of the release policy. A positional `ReleasePolicy` would then either fail to compile or bind to the wrong slot. I still need to check the resource manager to confirm this. Naming the argument pins the intent whatever order the optional parameters take, and it changes no behaviour. Reordering arguments or adding an overload would be more fragile.

The same named-argument form goes into every other vehicle-world `LoadAsync` call site, each keeping its own policy: `Standard`, `ManagerCollect`, `Level1` or `Cache`. Related renames in sibling files travel with the move: upper-case command constants, the `组装区` area enum member, and `Stop()` without `restart`. I still need to search for any remaining `using Hotfix` references or fully qualified `Hotfix.` names that point at the moved types. A check should confirm that the project builds and that each prefab still loads with the same policy. It should also confirm that the `Destroyed` checks after each await still skip instantiation once the block has been removed.